In the Tile snapping code, the local variable holding the signed angle between where the free corner currently points from the hinge (desHeight) and where it should point (seeHeight) is called "angleotcon". The name is unclear and doesn't say what the value means. The comment right above already calls it "the fold needed", and the value is passed as the fold amount to the rotation around the shared edge. Rename it to something that says it is the fold angle, so the snap logic and its debug output are easier to read. Behaviour must stay exactly the same.

The snap routine builds desHeight and seeHeight, takes the unsigned angle between them with Vector3.Angle, and negates it when desHeight points against seeNormal. That gives the signed rotation needed about the hinge edge. The result goes into RotateTileAroundAxisByAngle along with -EdgeVector, dihedral, connectingEdge and the next edge index. It is also printed in three Debug.Log calls: one after the snap rotation, and one for each of the two distance checks that can set possible to false. The variable is named angleotcon, and what that stands for is unclear. The comment just above it already describes the value as the signed angle between the two height vectors, meaning the fold needed. So the name is the only thing out of step.

I'll call it foldAngle. That matches the comment's wording and its role as the angle argument to the rotation. It also keeps it clearly separate from dihedral and olddihedral, which hold the angle between the tiles rather than the change to apply. A name built around "delta" would echo the "Snap Rot delta" log label, but it would hide that this is an angle of rotation about the edge. foldAngle reads naturally at both the point where it is computed and the point where it is used.

The rename is purely local: the variable is declared and used inside this one method. Every use needs updating: the declaration, the sign flip, the rotation call, and the three log messages. No strings change. The log texts keep their existing labels and only the interpolated variable changes. The rest of the code should be left as it is, including the sqrMagnitude minus 1 in the logs and the x1 message referring to connpnt0 while the check uses otherSidePos2. Fixing those would change diagnostic output, which is outside a pure rename. I should still check that no other local or field in the method is already named foldAngle, so nothing gets shadowed.

Nothing should change at runtime. The snap rotation, the tolerance checks, and the restore of pos and rot when possible is false must all behave as before. An existing snapping scenario should produce identical final transforms and identical log values before and after. Compiling cleanly with no leftover references to the old name is the main check.